Material quantities in the SMR grid come out wrong. The fixed value, the actual value and the per-day production rate for flagged material assignments are taken straight from the assignment's Work and ActualWork. Those figures are not in real material units, so the grid shows the wrong numbers and the wrong values get written back into task fields. The grid should show true material quantities and daily rates, matching the procurement grid and the nested assignment rows.

Today, for each assignment with Flag20 on a material resource, the loop copies Math.Round(ass.Work, 6) into task_.Number20 and the rounded ActualWork into Number16. It then formats both into the FValue and FactFValue cells. These fields persist in the project, so the error is not only on screen. When Duration is non-zero, perMinute is computed as HoursPerDay * 60 * Work / Duration. The old comment's example assumes Work already equals the quantity (200). Work is actually the quantity multiplied by a scale factor, which is exposed as DALREBEX_Main.WorkScaler. The worked example becomes Work 12000 for quantity 200, so the scale is probably 60.

Sibling code paths need the same correction, and I am changing them together. These are the procurement grid's Flag20 loop and the nested material row handler, which compute the same values. I divide by WorkScaler instead of multiplying elsewhere or hardcoding 60, so the unit conversion lives in one place. In the rate, the scaler goes into the denominator next to Duration, leaving the zero-duration guard untouched. The rounding to 6 places and the "#,###,##0.0###" format stay as they are.

A test should pin a material assignment with Work 12000, 4800 minutes of duration and 8 hours per day. It should expect Number20 = 200 and a rate of 20. It should also check that ActualWork 0 still leaves FactFValue unset and that zero duration yields 0.